The start tests cannot run the game more than once in the same test process. Each start copies data into a fresh temp folder, and the host is quit after each test. A later start then breaks, so tests that reach the camp cannot follow one another in one run.

Today CopyData makes a new folder under the temp path, named "start-" plus a GUID, on every call. The game probably keeps the file paths it resolves in statics such as Config and LocalDataContainer, on the assumption that a device has exactly one data folder. A second start in the same process would then still point at the first folder, which the previous test's cleanup has already deleted. The cleanup also calls UnityEngine.Host.Quit(), which probably leaves the host unfit for a second start. I will make the folder a single static field created once per process, so every start reuses the same path and matches what the statics hold. I will also stop quitting the host, while still stopping the server and deleting the folder. Deleting the folder stays correct, because CopyData copies into it again on the next start.

Other statics must survive a second load. SkillMasteryTable.Clear now has to empty m_datasInClass as well as the flat list. Otherwise a Clear followed by Load adds the same Mastery_IDs again and the Add throws. The stage test that reached the camp through ToTheCamp is going away, so I should check that the remaining tests still reach the camp. A test should start the game twice in one process and reach the camp both times with no errors.